The BLL filter methods for ThongTinChuongTrinhDat, and the sibling managers for BienDong and ThuLyGiayPhepXayDung, still filter on a field index member called Status. The data-access layer now exposes the record-status column as TrangThai, so these filters no longer line up with it and the business layer probably does not build. Every "fetch by X and status" method should go on limiting results by the caller's bStatus against the renamed column, with no change to its signature or to which rows it returns. Those lookups sit under the screens built on this layer.

Each method in this manager builds a RelationPredicateBucket with two predicates. The first compares one lookup column to the caller's value: DienTichOtc, DienTichPhamLoGioi, NguonGocHinhThanh, DongSuDung or HoGiaDinh. The second compares ThongTinChuongTrinhDatFieldIndex.Status to bStatus. Then an adapter from DataAccessAdapterFactory runs the fetch. The methods come in pairs for each lookup column, so the same status predicate appears ten times here. The neighbouring managers repeat the pattern for NamSinh2, LoaiGiayTo2, NoiCapGpxd, SoBienBanHoanCong, NgayBienBanHoanCong and others.

The cause is naming in the DAL. The field index enums now carry the status column as TrangThai, and the BLL still refers to Status. Since all the failing references are the same member across several entities, this is probably a consistent rename in the generated layer and not a change to what the column means. If Status is gone from the enums, these files stop compiling. If it lingers with a different meaning, the filters would quietly test the wrong column. Either way the BLL has to point at TrangThai.

One option is to put a Status member back into the generated enums so the BLL stays as it is. I won't do that: those enums are generated and the next regeneration would wipe out the edit. Another option is a shared helper that adds the status predicate, so a future rename touches one place. That is tempting, but these methods are template-shaped, with LLBLGen user-code region markers just before the filter code, and adding a new abstraction here goes beyond fixing the build. So I will swap Status for TrangThai in each predicate and leave the comparison operator, the bStatus argument and the adapter calls as they are.

Edge cases. bStatus has to match TrangThai's type. If the regenerated column changed type, for example from bool to int or byte, CompareValue would still compile because it takes an object, but the generated SQL would compare against the wrong kind of value. I still need to check TrangThai's declared type in the entity's field definitions. The field order within ThongTinChuongTrinhDatFieldIndex may also have shifted. That doesn't matter here because I refer to members by name, but anything in the project that casts these enums to integers still needs a look.

The same rename has to reach every manager that filters on status: BienDongFieldIndex and ThuLyGiayPhepXayDungFieldIndex, and probably more entity managers. A project-wide search for "FieldIndex.Status" will find what's left. The regeneration seems to have also touched namespaces, which affects some of the sibling files. One no longer needs PRIRAVIA.DAL.DaoClasses, and one needs to disambiguate a type named Main between namespaces. I'll clear those as they come up while getting the BLL to build.

A test should fetch through one method from each pair, for example the DienTichOtc collection fetch and its typed-list counterpart. It should run against rows that share the lookup value but differ in TrangThai, and it should confirm that only rows whose TrangThai equals the bStatus passed in come back. It should cover both status values, so a predicate that is accidentally ignored or inverted shows up. It should also pin down that the lookup-column predicate still applies alongside the status one.